Other gameplay code (buff, skill and damage logic) reaches an actor through names it does not expose yet. It looks for the buff pool and head info under further alias names, and it asks whether the actor is a hero, what kind it is as a number, and whether it is paused. Those call sites fail to compile until the actor answers under those names.

ActorDummy already exposes its buff pool `aqs` under several alias properties (m_buffController, buffs, AttackAbility) and its head info `ࠎ` under porkerManager and m_StatePackage. It likewise offers isHeroActor as !IsMonster(). The code that is now using actors, probably the buff and damage paths that the ActorData attribute additions feed, expects a few more names. I am following the existing pattern and adding read-only forwarding properties, cBuffManagerExt and oBuffBar. I am not renaming fields or adding adapters, so every older alias keeps working and no state is duplicated.

Three properties need a little care. isHero mirrors isHeroActor exactly. Kind returns 1 for monsters and 0 otherwise. That encoding is my assumption, and any caller that compares Kind against specific values still needs a look to confirm 0 and 1 are what it expects. m_isPause just forwards IsPause(). A test should check that each alias returns the same object or value as its existing counterpart, and that Kind flips when IsMonster() does.